On a schema's FEM diagram, the deflections come out in a different unit and from a different load than the deflection f in the results table. The diagram should show f in cm from the normative load, so that the same mid-span value matches the table.

FemCalculator builds a schema's FemGraphs from the design load q. That gives deflections in mm from the design load. The table's f instead comes from the normative load, in cm, and for a reduced profile it uses JxBack. I plan to rescale Deflect1 and Deflect2 afterwards by qn/q · Jx/j / 10. The factor will be zero when q, j or Jx is not positive. This needs SchemaCalculator.Calculate to become internal so the normative WindLinearDeflect can be read.

To test this, I want a single 3 m span with no consoles. The test helper NewSchema always builds its own two-span beam through BeamDBGenerator. So I am giving it an optional BeamDB parameter that falls back to the current generator call, which leaves existing callers unaffected. The new test should pin down three things: the design moment of 0.675 kN·m, the table f of 6.46 cm, and that the mid-span Deflect2 rounds to that same f.